When a user opens Filter... on a SQL Server table list, as the example host's menu does, sets a name pattern and a schema (owner) pattern in the filter dialog and confirms, the list read again should show only the matching tables. The owner field in the dialog should also show the schema pattern just typed. Today this path through the dialog is not covered end to end, and it likely does not work as a user expects. Filtering lists is a core browsing action, so it must work through the dialog.

The existing tests in this class exercise filtering by handing a filter object straight to the list, through GetFilteredTrls. That bypasses the host's Filter... action, where FilterEditor.ShowDialog opens a form with a PropertyGrid over the list's filter info. After OK is pressed, the host invalidates the list's cache and reads it again. Whether the condition typed in the dialog lands in the SQL, and whether the SchemaName property's converter shows the pattern instead of a type name or blank, still needs checking. I expect at least one of those to be wrong, and other files probably need fixing. Likely candidates are the filter info's SchemaName converter and the way the accepted dialog stores the filter in Global.Settings.FilterContext for the list.

I want a test that drives the real dialog rather than adding another direct call, because the bug sits in that glue. EditorHost.Reply lets me act on the modal form. Inside it I find the PropertyGrid and cast its SelectedObject to SqlServer2005FilterInfo. I set Criteria to "inv" and SchemaName.Criteria to "dbo", read SchemaName back through the TypeDescriptor converter the grid would use, and click the AcceptButton.

The fake server answers two queries. One matches the exact escaped WHERE clause with LOWER(obj.name) LIKE N'%inv%' and the schema condition, and returns only Invoices. The general sys.tables query returns both tables. So the test pins four things: an unfiltered read first gives 2 rows, the dialog returns OK, the read after the dialog gives only "Invoices", and the converted owner string is "dbo". The filter context is global state, so I clear it for the list in a finally block, otherwise it would leak into other tests.